The table-rule tests cover ground that other test classes already cover, or should cover. One test checks which language column GameData.GetMessage reads. Another checks the starting gem on a new save, and that belongs with the new-save checks in the gem and save action tests. Each behaviour should be asserted in one obvious place, and this class should keep only the gem table rules, so a failure points to a single test.

Right now TableRulesTests has two tests that step outside its theme. GetMessageReadsTheColumnOfTheSavedLanguage switches GameData between Japanese and French and checks GetMessage against the _TEXT_JP and _TEXT_US columns of row 145. It also checks that a list of message ids are non-empty. NewSaveEquipsTheStartingGem calls SaveDataInit and checks four things: the single equipped gem is 116, it has no slots, and its value lies within the row's _TYPE_DATA_MIN to _TYPE_DATA_MAX range scaled by 100 and rounded. GemAndSaveActionsTests already builds a new save through its PlayMaker actions and already reads the language through GetLangage. That is the natural home for the starting-gem assertion, so I am moving the same four checks there, right after the inventory count.

Once the move is done I drop both tests from here. The header comment then only promises the gem draw and the rarity combination. The UnityEngine using was only needed by the removed tests, and System.Linq was used by none of these tests, so they go too. Google2u and Xunit stay.

The language-column check does not move anywhere in the lines I am editing. I still need to confirm that some other test, probably the language action in GemAndSaveActionsTests, covers GetMessage's column choice, so that this rule is not left untested. The same pass of tidying also trims duplicated NPC and mission tests in other classes, and it updates their header comments to match.